The component properties dialog, its option pages and the project class still use opaque names for several central things: the dialog's controller type, its context type, the parameter display flags enum, and the project's static position number provider (both the field and its namespace). These names say nothing about what they are, which makes the dialog and the position number code hard to read, review and extend. I want these identifiers to carry descriptive names everywhere they are used, with no change in behaviour and with existing projects still loading as before.

Today the dialog's Controller property casts optionsManagementControl.Controller to a type called _c399_, and the constructor creates a new _c399_ for it. The actions configuration property and the constructor parameter are typed _c39a_, and the default display options for the parameter pages are built from an enum called _f5c0c_. ReadProjectAttribute reaches the configured attribute name through project._f4384_?._f5dcb_, where _f4384_ is a public field on the project of type StaticPosNoProvider, living in a namespace that is also called _f4384_. None of this is wrong at runtime, but a reader cannot tell from the names what the types are.

I give them the names their roles already suggest: ComponentPropertiesController, ComponentPropertiesContext and ParameterDisplayFlags, and I rename both the project field and the namespace segment to StaticPosNo, which matches the provider class and the ProductCriterion type beside it. I prefer a real rename over a using alias in this file, because an alias would only help here while the option page base class, DetailedDesignationPage, the project class and the code that creates the provider would keep the unclear names. I deliberately keep the scope to these type, field and namespace names; member names such as _f5b76_, _f5b6e_, _f5dcb_ and the enum values _f3d47_ to _f3d49_ stay as they are for now so the change remains a mechanical rename.

Every reference has to move at once or the build breaks: the display flags default in the page base class, the context field and the Create method and constructor of DetailedDesignationPage, the project's field declaration and its uses in the attribute list, the fixed position number routines and the default settings check, and the place that lazily creates the provider and copies show settings into it. Since the field and the namespace now share the name StaticPosNo, I use fully qualified type names starting from ValdeVan where the type is mentioned, so that lookup does not resolve to the field. Unqualified uses in other code still need a look. Because the field is public, I also need to check whether the project is saved or cloned through field names, for example by reflection; if so, a rename could affect loading existing files and would need handling.

The tests should show that nothing changes. The solution must build. The dialog should open with the same default parameter display flags, and ReadProjectAttribute should still do nothing when the project has no provider, thanks to the null-conditional access. An existing project with static position number settings should load, keep its attribute name, and still assign user defined position numbers as before.